The local variable names in the DSAJS107 screen models and the equipment commodity page view model do not follow C# conventions and are hard to read. Some locals are PascalCase, like `DataStoreStatus` and `IsPointCheckErr`. Others say nothing about what they hold, like `flag`, `IsHit`, `dta`, `item2` and `localValueDtaScrStt`. The same screen-state object also goes by a different name in each method. I want consistent camelCase names that describe their contents, so the point-balance, seat-selection and discount logic is easier to review. Behaviour must stay exactly as it is.

The point check in this model reads the screen state with `localDataStore.GetDataStore<DtaScrStt>()` into a local named `DataStoreStatus`. It then branches on `OperationMode` and `RoundTripKbn` and sets `IsPointCheckErr` when the used points exceed the limit. `SeatSelectionButtonClickedProcess` and the free-seat warning method load the same object under the same PascalCase name. `CheckTargetEquipmentInfoIsAllFreeSheet` walks the sections into a bool called `IsHit`. The latch logic near the bottom tracks whether a kikaku code was found in a bool called `flag`. None of this is wrong at runtime. It reads badly, though, because PascalCase locals look like properties or types. `IsHit` also suggests the opposite of what it means: it starts true and flips to false when any facility is not `eFacilityType.Free`.

I'll name the screen-state local `dtaScrStt` everywhere, after its type, `DtaScrStt`. The view model's `CheckDiscount` and its item-filtering code currently call the same object `localValueDtaScrStt` and `dta`, so one grep-able name across the screen is the real gain. `IsPointCheckErr` becomes `isPointCheckErr`. `IsHit` becomes `isAllFree`, which matches the method name and the existing comment saying an empty section array counts as all free. `flag` becomes `isKikakuBooked`, since it is set when the first outbound reservation, or the first matching ex-ticket, carries a code in `inKikaku`. In the route-information helper, `item2` becomes `exTicket` and `SeShubetu1` through `SeShubetu3` become camelCase. There is also a loop in `CheckDiscount` that first copies `fobExTickets` into a throwaway `array` local; it can iterate `fobExTickets` directly.

I considered also tidying logic the code itself hints at. One example is the comparison `_totalUesdPoints == 0 && _totalUesdPoints <= 0`, whose own comment says the second half adds nothing. Another is the misspelled `_totalUesdPoints` field. I'm leaving both alone here. The field is probably referenced from other parts of the class, and changing conditions would turn a pure rename into something that needs separate review. This pass should have no behavioural diff at all.

Most of the risk is mechanical. `isAllFree` is assigned inside nested `ForEach` lambdas, so every captured reference has to move with the declaration. The comment in the latch block mentions `flag` by name and must say `isKikakuBooked`, or it will point at nothing. Before using `dtaScrStt` I need to confirm that no field or other local in these classes already has that name, since a clash could silently change what a lambda captures. The `RyPointSumOuro ?? default(int)` and `?? 0` coalescing and every comparison operator have to stay as they are, character for character.

The same convention should apply in the other DSAJS107 files and in `EquipmentCommodityPageViewModel`, so I'll sweep those together. Any remaining `DataStoreStatus`-style locals elsewhere in the project still need a look with a search, so the convention doesn't stay half-applied.

Tests should pin the existing outcomes rather than the names. In the point check, a use of 500 against a balance of 500 returns an empty string. On a continuation booking, 300 used plus 250 outbound against 500 fails and records the error code. In `KikanGaetuRegistMode` with `Same`, 700 used against 500 plus 300 regular passes. When no branch matches, the result is empty and no error code is set. For the free-seat check, an empty section array returns true and any non-Free facility returns false. For seat selection, zero points on a non-continuation booking returns false. Those cases should give identical results before and after the rename.